The purchase callbacks in PurchaseManager have unclear parameter names: the count argument of PurchaseSuccess is misspelled as "quarity", and PurchaseFail takes a vague "str". Anyone reading or overriding these virtual methods has to guess what they carry. They should be named for what they hold.

PurchaseSuccess takes an index and a count. Index 0 adds 5 HP potions. Per the doc comment, index 1 adds potions too. Any other index adds nothing, yet the purchase is still saved and reported as a success. The second parameter is spelled "quarity", which reads like a typo for "quantity". The method body never uses it, so the misspelling has no effect on behavior, but it misleads anyone reading or overriding the method. PurchaseFail takes a string named "str", which hides the fact that it is the failure message. I'll rename these to "quantity" and "error". The rewards, the saving and the AfterPurchase coroutine calls stay exactly as they are.

Both methods are virtual, so subclasses that override them may keep the old names. That's harmless in C#. Callers that use named arguments would break, though, so I need to search the project for those and update any I find. I'm not changing behavior, so this needs no new test. It's enough that the project builds and a purchase still takes the same success and fail paths.